The UI-thread method that shows burn progress is currently named `ProgressDelegate`, as if it were a delegate type. That misleads readers, since `ProgressCBDelegate` is the actual delegate type. It should get a name that says it displays progress, with no change in behaviour.

The private method `ProgressDelegate(int State, int Percent)` runs on the UI thread. It compares `State` with `_nState` and updates the display, and state 5 means done, with `Percent` carrying a result code. The callback that the burn thread calls checks `label_State.InvokeRequired`. If it is true, it marshals through `this.Invoke(new ProgressCBDelegate(...))`, which blocks until the UI has handled the report. If not, it calls the method directly. The name ends in "Delegate", which makes the code read as if a delegate were wrapped in a delegate, next to the real `ProgressCBDelegate` type. I'm renaming it to `ShowProgress`, which says what it does.

The method is private, so the references should all be in this class: the definition, the `Invoke` target and the direct call. I still want to search the project for any other uses, for example a designer file or reflection by name, before trusting that. The signature stays the same, so it still matches `ProgressCBDelegate`. No behaviour changes, and a build is the only check needed.